The browser capture control breaks whenever it is collapsed or its window is minimized. While its width or height is zero, it cannot create the bitmap it renders into, so capture fails. It should keep working, or at least fail gracefully, until the control is visible again.

Inside the capture routine, a loop runs while BrowserBitmap is null and creates a new Bitmap with this.Width and this.Height. When the control is collapsed or minimized, one of those dimensions is zero. Bitmap refuses a zero size and throws, so the loop never produces a bitmap, and the LockBits call and byte-count logic that follow never get a usable one. The simplest fix is to clamp each dimension to at least one pixel with Math.Max(1, …). That way a bitmap always exists and LockBits gets a valid rectangle built from the bitmap's own Width and Height.

I could instead skip the frame when the size is zero. However, the code after this point expects BrowserBitmap to be non-null, and the retry loop is written around that expectation. Clamping keeps that flow intact. The resulting 1 x 1 bitmap is probably not replaced once the control regains its size, since the loop only creates one when BrowserBitmap is null. Whatever code resets or resizes the bitmap when the size changes still needs a look. I also need to check that the browser's buffer copy into the bitmap respects the bitmap's byte count and not the control's size. A test should capture with zero width, then with zero height, and confirm that no exception is thrown and the zero dimension of the bitmap becomes one pixel.